The shared PowerPoint helper class in TalsaLix.Utilities is named `PPConvience`, which misspells "Convenience". The typo shows up in every call site across the add-in: startup checks, the settings and about dialogs, charts, and slide objects. It makes the class harder to find by search and looks careless. The class name should be spelled correctly everywhere, and behaviour should stay exactly as it is.

The static utility class holds the common PowerPoint object-model helpers. This add-in entry file calls it in several places: `ShouldBlockLoad` in `OnAddInsUpdate`, `IsLorvoniaPoint6Loaded` in the startup path, and `QuitPowerPoint` after the settings or about dialog asks for shutdown. Other callers use it for `FixColor`, `FindShape`, `FindAllShapeStartsWith`, `FillWithPicture` and `MyFormatNumber`. The misspelling is only in the class identifier. The methods themselves are named correctly, so I only need to rename the type and leave every method untouched.

I'll do a straight rename and not add an alias or a forwarding class under the old name. The class is `internal`, so nothing outside the assembly can depend on it. That means every reference, including the fully qualified `Utilities.PPConvience` form, can be updated in the same change. Moving the file so its name matches the class keeps things tidy. If any reference is missed, the build fails, so a clean compile is the real check. I'll also grep for the old spelling afterwards in comments or strings. No behaviour changes, so no new tests are needed beyond the existing ones still passing.